Our UI tests click toolbar buttons by reflecting into the form's toolBar1_ButtonClick handler. That same few lines of setup now exists as a private helper in the script tests and is copied inline in the options tests. We want one shared way to press a toolbar button by index, used by every test, so the test code stays consistent and easy to change.

Right now ScriptTests has its own static Toolbar(SqlDataScripter, int). It fetches the "toolBar1" ToolBar through Ui.Get and calls Ui.Invoke on "toolBar1_ButtonClick" with the bar and a ToolBarButtonClickEventArgs built from bar.Buttons[button]. OptionsTests writes the same two lines inline to press button 8. Two copies of reflection-based glue tend to drift: if the handler name or the control name changes, someone has to remember both places. Ui already holds the other generic helpers such as Menu, Invoke and Get, so the shared version belongs there.

I'll add Ui.Toolbar(Form, int) that does exactly what the private helper did. It takes Form instead of SqlDataScripter because Get and Invoke only need a Form. Then I'll drop the private copy and point the existing calls at the new helper. That means buttons 4, 3 and 6 in ScriptTests and button 8 in OptionsTests. Other test files might have similar inline copies, and I still need to check for those. Behaviour shouldn't change: an out-of-range index still fails when indexing Buttons. The existing tests should keep passing unchanged, and that is the check that the refactor is faithful.